In the lobby's targets codex, each map's page lists six security-level records. Today these records don't respond the way a player expects. A pointer click on an opened record doesn't reliably open it and clear its unread mark. When the pad's pointer stands on a record, pressing submit doesn't open or close it. Records should open and close from both a click and the pad's submit, and a locked record should stay locked. What was read should be saved on leaving the lobby.

The scene builders create an EventSystem under the UI root, but without an input module. With no module, Unity never turns mouse or pad input into pointer-click or submit events, so nothing reaches the accordion items or buttons. I'm adding a StandaloneInputModule next to each EventSystem this builder makes. The other scene builders that create an EventSystem the same way need the same fix. The target records are buttons carrying an AccordionItemComponent. A pad submit on a selected button fires its onClick, but that doesn't toggle the accordion item. So each record's onClick also gets gm.On_off_accordion_item. I'll update the comment describing the page so it says submit opens and closes the record. I still need to check what On_off_accordion_item does with a locked record, so that a submit on a locked one doesn't open it.

The test helper Click currently calls onClick.Invoke directly. That skips exactly the path this bug lives in, so it should send a pointerClickHandler event through ExecuteEvents, the way the EventSystem would. A test should enable the targets tab and open a record with levels already saved. It should check that clicking an opened record clears Not_read_mark and sets the seen flag. It should check that clicking a locked record leaves Lock_image active and the record unread. It should check that the pad's submit toggles the DataSource item's Open state both ways. Finally, it should check the ES3 seen lists after moving to a map.